The UI tests that click a page button and wait for its BackgroundWorker to finish pass when run alone but fail or hang when the whole test suite runs under Mono. The worker's completion never reaches the test thread, so the check button stays disabled until the wait gives up. These tests need to pass reliably in a full run, not only in isolation.

Today Click finds the button, calls PerformClick, optionally runs whileBusy, then loops for up to 20 seconds. Each pass calls Application.DoEvents and sleeps 10 ms, stopping once simpleButtonCheck is enabled again. The BackgroundWorker captures SynchronizationContext.Current when RunWorkerAsync is called and posts RunWorkerCompleted and progress updates to it. Under Mono the WinForms context posts to whichever thread created it first. In a full run that is probably another test's thread. So DoEvents on the current thread never runs the completion, and the button never re-enables.

I do not want to depend on Mono's WinForms context at all. I will add a small SynchronizationContext subclass whose Post puts each callback into a concurrent queue. I install it only around PerformClick, so the worker captures it, and then put the previous context back. In the wait loop I drain the queue on the test thread before DoEvents, so completion handlers run where the controls live. A concurrent queue is needed because Post is called from worker threads. Send stays on the base behaviour. The test to pin down is running these page tests together in one session and checking that each one ends with the check button enabled well before the timeout.